The AppDomain settings helpers in this utility class carry small blemishes. `GetValue` already returns a string, yet every getter that calls it (library paths, data folder path, component display name, active function, component name, display version, program data folder) calls `.ToString()` on the result again. The parameter `defaulValue` is also misspelled. I'd like this tidied so the getters read cleanly and the parameter name is spelled correctly. Behaviour must not change: each getter should return the same value or default as it does today.

Right now `GetValue(string code, string defaulValue)` looks up a value by `code`. If it finds something non-null, it returns `value.ToString()`. Otherwise it returns the default. Any exception is swallowed, and the default is returned in that case too. The return type is declared as `string`. Every public getter in this class wraps the result in another `.ToString()`: `GetComponentLibaryPathToMetricOrImperial`, `GetComponentLibaryPath`, the domain library path and data folder getters, `GetComponentDisplayName`, `GetActiveFunction`, `GetComponentName`, `GetDisplayVersion` and `GetComponentProgramDataForlder`. On a string, `ToString()` just returns the same instance, so the extra call does nothing. It is probably left over from a time when `GetValue` returned `object`. It also misleads readers into thinking the helper might hand back something that isn't a string.

The fix is to drop the trailing `.ToString()` in each getter and rename the parameter to `defaultValue`, along with its two uses in the return paths. I considered whether the redundant call could still guard against null. Calling `ToString()` on a null string would throw a NullReferenceException, not hide one. Every path in `GetValue` returns either `value.ToString()` or the default. The callers pass literal defaults such as "" and "tools4revit", so they never get null back in any case. Removing the call therefore changes no output, and if anything it removes one place a null could blow up. In the two getters that sit inside try/catch, the catch blocks stay as they are.

The rename looks like it could touch callers. C# allows named arguments, so anyone writing `defaulValue: ...` would stop compiling. Within this file, every call passes the default positionally. I still need to search the rest of the solution for named-argument uses of `GetValue` before I'm confident the rename is free. I also considered making `GetValue` generic or changing its signature, but that goes beyond a cleanup and would ripple outward for no gain. Other misspellings such as `Libary` and `Forlder` sit in public method names, and renaming those would break callers, so they stay.

On edge cases: a stored value that is not a string is still converted by the `value.ToString()` inside `GetValue`, so non-string entries behave as before. A missing key still yields the supplied default, and so does an exception during lookup.

If tests exist or get added, they should pin that each getter returns the stored string when a value is set and its default when it is not, with `GetComponentName` falling back to "tools4revit". It is also worth checking that a non-string stored value still comes back as its `ToString()` form, so the cleanup is shown to be behaviour-neutral.